The surface-creation helpers and Lisp entry points carry needless ceremony: temporaries that are built only to be returned, a fully qualified CivilDocument type name, and out variables declared ahead of time and never read. Tidy these so the code reads cleanly, without changing behaviour.

In this service class, the private Create method takes an Autodesk.Civil.ApplicationServices.CivilDocument written out in full. It asks that document for a unique surface name, then fills a local NamedObjectId with that name and the id from TinVolumeSurface.Create, and returns the local. The long type name is probably there because no using for the namespace was picked up. I'll write the short CivilDocument and check that the file already has the using for Autodesk.Civil.ApplicationServices, adding it if not. I'll also return the object initializer directly. Nothing about the result changes: same name, same id, same point at which the surface is created.

The same pattern shows up in the extension method that builds a NamedObjectId, and in the Lisp commands. Those return ResultBuffers through temporaries, declare out variables up front (including baseTmp, which two of them never read), and cast a point into a local only to add it to a list. In those spots I'll inline the value or use inline out declarations and discards. Existing Lisp calls should return the same names, ids, lists and cut/fill/net values, so a plain rebuild and a quick smoke run of the commands should be enough to check it.